The condition-loading code in Cyronor.Methods.Conditions is noisy. It spells out System.Func and System.Exception in full. It wraps a synchronous result in a throwaway local async helper, and it stores a switch expression in a temporary only to return it. The code should read plainly, in line with the same cleanup in the neighbouring method classes, and no condition should behave differently.

When the condition method's return value is a Func<IConditionEnvironment, bool>, the code declares a local function called Async. That function calls Task.FromResult on the delegate's result, and the code then immediately returns Async(). The local function adds nothing, so I can return Task.FromResult(...) directly. Calling the delegate with package at that point is unchanged, and any exception it throws still escapes synchronously, as before. The Func<IConditionEnvironment, Task<bool>> branch and the final "Unsupported type in condition" throw keep their checks and message. They only lose the System. prefix. Likewise, the parameter-conversion helper can return its switch expression directly, without the object result temporary. The bool, int and string arms and the ErrorCodes.InternalError fallback stay exactly as they are. int.Parse still throws FormatException on non-numeric text.

Dropping the System. qualifiers is only safe if the file already imports System. I need to check the using list rather than assume it. If the import is missing, I add it. The sibling files get the same treatment: System.Collections.Generic.IEnumerable becomes IEnumerable, and fields get clearer names. Existing condition tests should pass unchanged. The cases worth pinning are a bool-returning function condition, a Task-returning one, and a non-numeric int argument throwing FormatException.